When the lights-off movie action runs on an actor that has no skinned meshes, the step returns without ever finishing, so the movie can stall on it. The action should still complete normally when there is nothing to dim, letting playback continue.

In MovieAction_TURN_OFF_LIGHTS, the code gathers every SkinnedMeshRenderer under m_ActorHaObject, including inactive children, then loops over them to set the _MatCapBlendFactor property. When that list is null or empty, it returns immediately. The comment even states that this path returns before EndMovieAction, so the step is not ended from here. Any actor without skinned meshes therefore leaves the movie waiting on a step that never completes. Skipping the dimming is correct because there is nothing to dim, but the completion signal still has to be sent.

The smallest fix is to call EndMovieAction before the early return, in a braced block, and to update the comment so it no longer says the step stays open. I am keeping the early exit rather than letting the empty loop fall through to the normal end, because falling through would reach the shader ID lookup and whatever code follows the loop, which may assume meshes exist. I should probably check that EndMovieAction is not also called by something else for this path, to avoid ending the step twice. A test should run the action on an actor with no skinned meshes and assert that the step ends once and playback moves on.